When joining two duct segments with the eccentric reducer option, the eccentric reducer family is put into the duct type's Transitions routing preference, and that rule is never taken out again, so later transitions on that duct type keep using the eccentric reducer. Separately, the round-duct reducer branch runs even when the second segment is not round. The duct type's routing preferences should be left as they were after the operation, and the round reducer should only be used when both segments are round.

At present, when the eccentric reducer branch runs, the code builds a RoutingPreferenceRule from reducerfs and adds it to the Transitions group of firstSegmentElement.curveType.curveType.RoutingPreferenceManager at index 0. Nothing afterwards removes it. The cleanup path I am touching removes only rule 0 from TransitionsRectangularToRound. The result is that the duct type's preferences stay changed for the rest of the document. The fix I want is a local flag, isDuctEccentricReducer, set to true right after that rule is added. In the same cleanup else block, I then also remove index 0 from Transitions when the flag is set. This mirrors how the rule was inserted, at index 0, so it should remove exactly the rule we added, as long as nothing else inserts at index 0 in between. I prefer a flag over unconditional removal, because removing Transitions[0] when we never added a rule would delete the user's own preference. I still need to check that the eccentric branch can actually reach this else path, and not the other branches in that if/else structure, which I haven't traced fully.

The round-duct reducer condition currently checks only that firstSegmentElement is round. A round-to-rectangular join would then wrongly take the round reducer branch, so I will also require secondSegmentElement.isRound(). Tests should confirm two things. First, the Transitions rule count is unchanged after an eccentric-reducer join. Second, a round-to-rectangular pair no longer enters the round reducer branch.